In the ribbon, the print option's enabled state is not applied, so it does not switch off in WM workbooks as intended. Detecting the WM add-in also fails whenever its workbook is open under the alternative name rather than the .xlam name. Both should work.

ExcelTabPrintEnabled returns Not p_isWM, but it takes no parameters. Ribbon getEnabled callbacks are probably resolved by signature and expect an IRibbonControl argument. Without one, the ribbon likely cannot bind the method, and the print button never reflects p_isWM. The fix is to add ByVal control As IRibbonControl and ignore it. Overloading or renaming the method would gain nothing. Any other code that calls ExcelTabPrintEnabled directly still needs a look, because those calls would now need an argument.

The add-in check further down has a nested Try. Its fallback looks up Workbooks(WM_ADDIN_XLAM) again, which is the same name that just failed, so the fallback can never succeed. It should try WM_ADDIN instead. The inner fallbacks after it stay as they are.

A test should check two things. The print control is disabled when p_isWM is true. An open workbook named WM_ADDIN, with no WM_ADDIN_XLAM workbook open, is still detected.